When achievements earn new stars through AddCountForType, the rewards badge does not change, so players get no sign that a reward is waiting to be claimed. Each newly earned star should raise the badge count by one, just as claiming a star lowers it.

Right now AddCountForType loops over every achievement from SessionDb.DB that matches the type and subtype. Inside that, a while loop raises starCollected for as long as itemCount meets the next milestone in achievementRewardsList. Nothing tells RewardsSession about these stars. Since claiming a star takes one off the badge, the count goes out of step. The simplest fix is to call AddAchievementCompleted(1) inside the while loop, once per star, so that a count crossing several milestones adds several to the badge.

I get RewardsSession.Instance before the loop, not inside it. If the instance is created lazily and builds its tally from the current star state, then creating it after starCollected has moved would include the new stars, and the increments would count them a second time. Whether Instance really behaves that way still needs a look. A test should cover the 4 to 21 example against milestones 5, 20, 50 and expect the badge to rise by exactly 2. It should also check that a count crossing no milestone leaves the badge unchanged.